When the channel/content-type update procedure is queued to run in the background, the three by-reference arguments (channel id, content type id, and from) come back to the caller with the wrong values. They should hold the same values the queued instance was given.

In the asynchronous path, the method builds a separate instance, objpctupd035, and copies aP2_from and probably the other arguments into its AV fields. It then calls initialize() and hands executePrivateCatch to ThreadPool.QueueUserWorkItem. Afterwards it writes the ref parameters back from this.AV23CTChannelId, this.AV35CTConTypId and this.AV36from. Those are fields of the current instance, and nothing in the lines shown assigns them on this path, so the caller probably gets defaults instead of its own inputs. The fix is to read the values back from objpctupd035, which is the instance that actually received the copies. The comment above the queue call should say the same.

There is a race to consider. The work item may already be running and changing the queued instance's fields when I read them. Any write-back is a snapshot, and the comment promises only an immediate write-back, not final results. A test should call the queued path with non-default values and check that all three ref arguments keep those values on return.